This file, and several others, carry using directives for namespaces the project probably doesn't declare, such as the Data.DAO ones, and it treats Societe as a namespace when it is probably a class. The file should compile cleanly so the site and its tests can build.

The file opens with directives for Classe.Divers.Societe, Classe.Divers.Navigation, Data.DAO and its Compta, General and GestionCommerciale sub-namespaces, plus Data.EF.BDD_GESCOM. As far as I can tell, none of these is declared as a namespace, and Societe is probably a class under Classe.Divers, so a plain using on it cannot work. The fix is to import Societe with using static, which keeps its static members reachable without qualification, and to drop the directives that point nowhere. That is better than adding empty namespace stubs, which would only mask the dead references. Other files get the same cleanup, for example Constantes becoming a using static.

The risk is that something in the file still relies on one of the dropped imports, for example an unqualified type from BDD_GESCOM. So I need a full build of the project. Nothing else in the file should change. The check worth keeping is that the project compiles and that the component test host can still render this page.